Several names in the character-management class are misleading or misspelled. The check for an existing save says it tests for a directory, but it really tests for the savedGames.gd file. The method that turns every character toward the third-person camera has a typo in its name. Some locals carry unclear names such as cammachar, _childObjecg and a reused _temp. This makes the code harder to read and to search. I want clearer, correctly spelled names, renamed consistently at every call site. Game behaviour must not change.

Today `isSavedDirExits` returns `File.Exists(getStorageLocation() + "savedGames.gd")`. It checks for a single file, not a directory, and the name should say so. `allCharectorLookToThirtCam` has a typo. Inside the class, `setCharectorMood` copies `charectors[pos]` into `_temp` before calling `setMood` with an entry from `smArray`. `disableAllCharectorsCam` reuses `_temp` for the camera container and has a misspelled `_childObjecg`. `allCharectorLookToOne` calls the target `cammachar`, and its header comment is garbled. None of this is a logic bug. It is a readability problem that makes the save check look as if it tests something it doesn't.

I'll rename the save check to `savedFileExists` and fix the camera method to `allCharectorLookToThirdCam`. I'll give the locals names that say what they hold: `moods`, `_cams`, `_childObject`, `lookedAtChar`. I'll also drop the `_temp` indirection in `setCharectorMood`. `CharectorObj` is a class, so calling `setMood` directly on the list element behaves exactly as calling it through the copy did. I won't touch the "CharecotrCam" string, even though it looks misspelled. It is a lookup for `Transform.Find` and has to match the child's name in the prefab hierarchy. I'm also leaving the class name `Charectors` alone, because it is used across many files and that rename is a much larger job. Existing behaviour stays as it is. A mood index outside 0 to 2 still throws, and `allCharectorLookToOne` still needs `pos` to be a spawned character.

Both renamed methods are public, so every caller has to follow. The save check in `charectorBuilder` needs updating, and whatever calls the third-person look method still needs a look, probably the third-person camera setup in `AreaController`. A successful compile is the main check. After that, a test should confirm three things. The save check returns true and false correctly depending on whether savedGames.gd exists. Mood indices 0, 1 and 2 still map to "sm", "s" and "sd". The look-at helpers still turn characters toward the target.